When printing an estimate (perizia), unchecking the "print original table" option does not turn off printing of the last statement if the options object already had it enabled. Separately, printing can fail with an out-of-range read when the estimate data list holds exactly as many entries as the total number of estimates. The option should follow the checkbox in both directions, and printing should not read past the end of the list.

Right now opz.StampaUltimoSal is only ever set to true when chkBoxStTabOri is checked. Nothing sets it to false when the box is unchecked, so whatever value opz already carried survives. I want the flag to be exactly the checkbox value. Assigning IsChecked.Value directly does that and is simpler than adding an else branch. It still calls .Value, as the current code does, so a null checkbox state behaves the same as before.

The second problem is the guard on _vImpGenPer.DatiPerizia. The comment says the list is indexed by the estimate number, so index _nTotalePerizie gets read. The check uses Count >= _nTotalePerizie, which lets Count equal the total through, and then that index is one past the end. Changing it to a strict > means the body runs only when the index exists. A test should cover Count equal to the total (body skipped, no exception), Count one greater (body runs), and unchecking the box after it was checked (flag ends up false).